The check for whether a player is a vassal works only inside the player entity class. Other code, such as the new neutral-force combat and the campaign objective actions, probably needs to ask the same question of any entity, the way it already asks for House() or CommandsVassals(). The check should be usable from anywhere. Order targeting, march resolution and combat setup must still behave exactly as they do now.

In this class, three places call IsVassal() with no receiver. The manual target filter uses it to leave out targets owned by the vassal's commander. March resolution uses it to fill commandingVassal. Combat setup uses it to fill isVassal. The nearby code already calls helpers such as this.House() and this.CommandsVassals() with an explicit receiver, which suggests those are extension methods on entities. IsVassal is the odd one out, apparently still called as a member of this class.

I plan to make the vassal check an extension next to those helpers so any caller can use it. The catch is that C# does not resolve a bare call to an extension method on the current instance. Once the instance version is gone, each of these three calls needs an explicit this. receiver or the file will not compile. Keeping a forwarding instance method would also avoid the edit, but it leaves two names for one idea and risks them drifting apart. Calling it as this.IsVassal() matches how House() and CommandsVassals() are already called here. GetVassalCommander() stays a plain call, so I leave it alone. Any other files that call IsVassal() bare inside the same type still need a look.

Nothing should change in behaviour, because the receiver is the same object. A test should still pin down the target filter: a vassal must not be able to target units owned by its commander. It should also check that a non-vassal's targets are unaffected, and that march and combat paths resolve the same for vassal and non-vassal players.